The product's core library, runtime and user-facing classes still carry the old Torlafen brand in their names, for example TorlafenCore, TorlafenRunTimeEnv, TorlafenUserDataSetPanel and TorlafenGui. The product now ships under the Alfa name, so every namespace, type and control name across the designer, developer tools and dialogs should carry the Alfa prefix instead. The user designer control in ZalsaLio has to follow this too, so that it builds against the renamed core and its control name matches the new brand. Behaviour must not change.

The user designer in ZalsaLio imports TorlafenCore and is itself named TorlafenUserDesigner. In its constructor it builds a TorlafenUserDataSetPanel from TorlafenRunTimeEnv.ModelSource and that source's Alias, passes a null TorlafenReference, 300, true and the main form, and then docks the panel to Fill. InitializeComponent sets the control's Name string to "TorlafenUserDesigner". The core is being renamed to AlfaCore, with types such as AlfaRunTimeEnv, AlfaReference and AlfaUserDataSetPanel, so this file would no longer compile if it stayed as it is.

I'm doing a plain rename. The using directive, the class name, the constructor name, the desPanel field type, the panel construction and the cast on the null reference all change, and so does the Name literal in InitializeComponent so the designer-visible name matches the class. The arguments, docking, suspend/resume layout handling and the existing comments stay the same. I'm not touching the noted limitation that the panel keeps the model source it read once, because Rescan does nothing. That is a separate issue and not part of the rename.

Anything that constructs TorlafenUserDesigner by name, or looks the control up by its Name string, has to move to AlfaUserDesigner. Those callers probably live in the ZalsaLio manager and still need a look. The other consumers of AlfaUserDataSetPanel, such as the profile attach dialog and MMAnonymizeUserDlg, are being renamed alongside this file. A test can check that the project builds without any Torlafen identifiers left and that the designer opens with a docked user panel bound to the current model source.